Some tests build a run straight onto the player's save data with CreateIngameData, outside any real player flow. Those tests should stop relying on that, so the suite covers only flows players can reach: the town, stage choice and clearing.

ANormalRunStartsTheNormalInTalk boots the game and creates player data. It then calls Player.CreateIngameData with MapDifficulty.Normal, jumps to InGameMain and waits 8 frames. Finally it expects "Step carefully in there." on screen and no exceptions. Its own comment admits that chapter 1 unlocks only Easy, so a player cannot reach this setup. The test only exists by building the run by hand on the player object. The Continue test in the other test file does the same thing: it seeds a save with CreateIngameData(MapDifficulty.Easy) and expects Continue to land in InGameMain.

I am dropping this test whole rather than rewriting it through the difficulty menu, because Normal cannot be chosen there in chapter 1. In the other file I am cutting the run-resume half and renaming the test to ContinueLoadsTheSaveIntoTheTown. That test still has to pin the town case: scene OutGameMain, coin 70, bgm BGM2 and no exceptions. Run flows stay covered by StartRun-based tests like ChoosingAStageOpensItsScreenAndClearingItReturnsToTheMap. I still need to check whether any other helper or test calls CreateIngameData.